When a data matrix element is drawn for the printer or the print-test target, it switches the graphics page unit to pixels with a direct assignment instead of going through the shared transform handling. The explanatory comment also wrongly says this path serves the screen targets. Both should be corrected so that print output stays consistent.

In the Print and PrintTest cases, the code moves the origin through the element's own transform and reads that origin back in device pixels. It then discards the world transform, assigns GraphicsUnit.Pixel straight to ds.Graphics.PageUnit, translates to afterMovingPoint[0], rotates by Angle and sets the foreground brush. The comment above the case talks about the screen, virtual-container and on-screen real-size targets, but only the printer targets reach this code. That misleads anyone who compares it with the screen branch. I am rewriting the opening of the comment to name the printer and its test target.

The direct PageUnit assignment goes around the GraphicsTransform helper that other code is meant to use. Any bookkeeping that helper does is probably skipped here, so I am routing the assignment through GraphicsTransform.SetPageUnit. I chose the shared helper over a local save and restore so the behaviour lives in one place. The ordering has to stay the same: the unit must be Pixel before TranslateTransform so that the translation matches the device pixels TransformPoints returned. Other direct PageUnit assignments elsewhere probably need the same treatment, and I still need to check them. A test should draw on PrintTest and confirm that the symbol's corner lands at the transformed device point, and that the page unit is pixels while the symbol is drawn.